The centralized monitoring viewer no longer builds. The client-facing monitoring socket class it depends on has been renamed, and so have several of its members: the last-activity timestamp, the flag saying the client has signed up for pushes, the creation timestamp and the completion source for a finished socket. Two trace and logging helpers it calls also have new parameter lists. The viewer needs to compile against these APIs again, with no change in behaviour. Relaying, heartbeat handling, push gating and the cleanup of dead sockets must all work exactly as before.

The viewer keeps a synchronized collection of client-facing monitoring sockets. For each client it builds one socket around the incoming WebSocket and reads requests from it. On every received request, and again on a "PNG" pingback, it stamps a last-activity time. It forwards monitored requests only when a flag says the client has asked for pushes. A maintenance loop closes and removes any socket whose last activity is older than a cutoff, or whose state is Closed or Aborted. It also completes that socket's finish completion source. Today all of this goes through the old socket type and its members LastPongbackReceivedUtcDt, IsCommandingHostToPush, CreatedDateTimeUtc and SocketClosedTaskCompletionSource, and those names no longer exist.

The cause is a rename elsewhere in the codebase. The socket class is now ClientWebSocket. Its members are now LastCommunicationUtc, SignedUp, CreationUtc and SocketFinishedTcs. I will follow those names everywhere: the collection's element type, the local built at registration, the parameters of the two handler methods, the foreach in the maintenance loop, the two timestamp assignments, the three push-gating checks, and the cleanup trace message and completion call. I am keeping the existing local and parameter names, such as clientToProductWebSocket and clientToProductSocket. Renaming them too would widen the change without making the build work any sooner.

I will not add a compatibility shim with the old member names. That would hide the rename and leave two vocabularies side by side. Wrapping the new class in an adapter would be worse, because the collection, the handlers and the maintenance loop all share the same instances. The new member names also describe the behaviour better. The timestamp is updated on every request, not only on pongs, so "last communication" is the accurate name.

Two call signatures have shifted as well. The "unexpected message response type" trace passed the sequence reference as a named argument, correlationsRequestId. That parameter now appears as parameter1, so the value moves there. The sleep helper in the maintenance loop (code itgencmy038) now takes two extra positional arguments before consecutiveSleeps. I will pass null for both, since the viewer has nothing to supply for them. I still need to check that null there keeps the previous defaults and does not turn off some tracing. I also need to check the new name ClientWebSocket. System.Net.WebSockets defines a class with that name, and this file already uses WebSocketState from that namespace. I have to make sure the project's type is the one that resolves here, and not the framework's.

There are edge cases in the cleanup path, and they must keep behaving as they do now. The comparison stays strict: a socket is removed only when LastCommunicationUtc is earlier than dateTooOldUtc. The null-conditional TrySetResult(null) on the finish completion source must stay, so that a socket without one does not throw. The loop must still iterate over ToArray() while removing from the live collection. The trace text is the same apart from the interpolated member names.

A test should register a monitoring socket and push a request through it. It should then check that LastCommunicationUtc advances and that monitored requests are forwarded only once SignedUp is set. A second test should let a socket go stale, run one maintenance pass, and check three things: SocketFinishedTcs completes, the socket is gone from the collection, and a fresh socket stays. Finally, the project as a whole has to compile, since other callers of the renamed class and helpers may need the same updates.